The loader in the unit type class that reads representation elements from XML is hard to follow. It uses placeholder names such as a bare `flag`, `node2` and `representation2`. Anyone working through the composite-representation branch or the missing-elements check has to trace each variable back to see what it means. I want the local names to say what they hold, and I want the behaviour to stay exactly as it is: same parsing, same exception, same order of loading. That makes the method easier to review and keep up.

The loading method checks `xmlElement` for null. It then collects the elements tagged "UnitTypeRepresentation" and loads each `XmlElement` among them. After that it does the same for "CompositeUnitTypeRepresentation". For each composite node it parses the `scale` and `baseOffset` attributes with `XmlConvert.ToDouble` and builds a `CompositeUnitRepresentation` with the `domainID` attribute. It adds that to `_unitRepresentations` and calls `Load` on it. A boolean records whether either list was non-null, and if it stays false an `XmlException` is thrown using `Strings.XMLMissingElements`. The trouble is the naming: `flag`, `node2` and `representation2` tell a reader nothing.

I'll rename them to `elementsFound`, `compositeNode` and `compositeRepresentation`. Every use inside the loop has to change consistently, and so do the assignments and the final check. The first loop's `node` can keep its name because it is already clear there. I'm not restructuring anything. As the existing comment says, `GetElementsByTagName` gives back an empty list rather than null, so `elementsFound` becomes true even when nothing matches and the exception is not reached that way. Fixing that would change behaviour, and this task is only a rename, so I leave the logic and that comment alone. The invariant-culture parsing and the throw on a missing attribute also stay as they are.

The renamed locals are scoped to the method, so nothing outside it needs to change. A test only has to confirm that nothing changed. Loading XML with a composite representation should still give the same scale, baseOffset and domain ID under a non-invariant culture, and add the entry to `_unitRepresentations`. A composite element with no `scale` attribute should still throw.